Stopping the surface-growing thread can hang the dashboard forever. Once the resize thread has already finished, the stop call never returns. Separately, the OnSurfaceGrowingFinished handler throws when its logging runs on a thread with no name. Stopping should return promptly in every case, and the logging should never crash the handler.

StopGrowingSurfaceThred spins on `SLSSurface_.ResizeThread.Join(100) || !SLSSurface_.SurfaceGrowing`. Join returns true at once for a thread that has terminated, so when the resize thread is already done this condition stays true forever and the method never reaches Abort. While the thread is alive, the loop exits only once SurfaceGrowing becomes true. I want the loop to keep waiting only while the thread is still running and the surface is not yet growing, which is `!Join(100) && !SurfaceGrowing`. It then stops as soon as the thread ends or growth starts, and Abort runs on a thread that is still running or already dead. A test should cover both cases: the thread has already completed, and the thread is running and sets SurfaceGrowing. In both, the call should return.

In OnSurfaceGrowingFinished, the two log lines call `.Name.ToString()` on the current thread. Thread.Name is null unless someone set it, so this throws a NullReferenceException inside the handler. Concatenating the Name directly is enough, because string concatenation treats null as empty. A test should raise the event on an unnamed thread and check that the handler completes without an exception.